When the animation sequence that handles the Pythagoras tree is built a second time, the tree gets stretched by 2.0 again. Each rebuild compounds the stretch, so the tree keeps growing. It should be stretched exactly once, however many times the animations are set up.

In the animation setup, the code finds the PythagorasTree3D with FindObject and calls tree.Stretch(2.0) unconditionally before it queues the translation animators. That method probably runs whenever the animation sequence is rebuilt, for example on a reset or restart. Stretch mutates the tree's geometry directly rather than going through an animator, so the second build stretches an already stretched tree, and each later build compounds it. The surrounding comment says the tree stays in the center and is left alone by the group rotations, which is probably why nothing else undoes the stretch.

I'll add a boolean field next to animationIndex and the animations list. The stretch runs only while that flag is unset, and the flag is set right after. An alternative is to turn the stretch into an animator, but that would change the visual timeline. If something elsewhere rebuilds or replaces the tree object, the flag would need resetting, so that still needs a look. A test should build the animations twice and check that the tree's dimensions match a single stretch.